The tutorial processes each reach the battle manager and the guide pointer in their own way. One uses a static field, another a differently named property, and the pointer is placed through several different DungeonGuidePopupState calls with different indicator enum values. The unit power-up tutorial is one of the odd ones out. This makes the tutorial steps hard to read and easy to break when the popup or battle class changes. I want every tutorial step, including all the unit power-up steps, to reach the battle singleton and point at touch targets the same way, using one arrow indicator, with the same behaviour for the player.

In the unit power-up tutorial, the building-introduction popup callback runs UpdateScripts and then calls bby() on Battle through a static field named psr. bby's purpose is unclear from its name, so I leave the method itself alone. Every other step that guides the player goes through DungeonGuidePopupState.hfe with a transform, zero x and y offsets, and IndicatorType.ARROW_TO_DOWN. Those steps are the village unit side icon, the unit icons in the hero pub list, the Powerup_Button under the HeroPubUI hierarchy, and the BT02_YES button of the power-up popup. Each call sits inside a ConditionDelayedAction, followed by TutorialUnlock.

The other tutorial processes are just as scattered. Explore reaches the battle through TheBattleManager and points using SetInfo or SetInfoFixed with IndicatorType.E. Awaken-skill uses Battle.instance and GuidePointing. Arena uses Battle.instance and Init with UpArrow. Nothing here is wrong for the player. The problem is that one concept has many names, so each tutorial file reads differently. Any change to the guide popup has to be threaded through every variant.

The plan is to converge on Battle.Instance for the singleton and on DungeonGuidePopupState.SetTouchTargetButton with IndicatorType.ARROW for pointing. In this file that is a mechanical rename. The target transforms, the zero offsets, the delay conditions and the lock and unlock ordering stay exactly as they are. I considered keeping hfe as a thin wrapper so this file would not need touching. That would leave two names for one operation, which is the very thing I'm trying to remove, so the callers change instead.

The indicator type needs care. ARROW_TO_DOWN names a direction and ARROW does not. I need to confirm that ARROW renders the same downward-pointing arrow on these targets, since the offsets are zero and nothing else compensates. The same question applies to Explore's old SetInfoFixed with offsets of 190 and -40. Whether "fixed" positioning is preserved under the unified call still needs a look. The parameter names also need checking against the unified signature. Arena passes named x, y and type, and Awaken-skill passes only a transform and a y_adj, so those overloads or optional parameters must line up.

Some things the rename does not fix. The Powerup_Button lookup uses transform.Find on a hard-coded path, and the existing comment notes it returns null if the hierarchy is renamed. The power-up popup lookup of BT02_YES has the same weakness. The village-icon step calls GetSideIconObject again after its null check. I keep those conditions as they are. The rest of the change is outside this file. The Battle class has to expose Instance and drop or redirect psr, TheBattleManager and instance. DungeonGuidePopupState has to provide the single entry point and the ARROW value. Every other tutorial process, including ones I haven't opened yet, has to be swept so nothing still references the old names.

To verify, I would first confirm the project builds with no references left to the old accessor or pointer names. Then I would run the unit power-up tutorial end to end. After the building-introduction popup, bby still runs. The arrow lands on the village unit icon and on the selected unit's icon in the hero pub list. It then moves to the power-up button and finally to the YES button of the power-up popup. Input unlocks only after each pointer is placed. The Explore and Arena flows deserve the same walk-through, given the offset and indicator differences.